The PvP game root runs its own copy of the single-player fishing flow: it builds a tackle, waits for a hook, spawns a fish, tracks line tension, registers itself with the view and local-play managers, and turns the back button into a pause. The PvpGame scene's widgets already own the cast and the fight input, so the root drives a second, competing flow. It should go back to a thin view that reacts to the cast landing and to the match result. The single-player tackle builder should also stop being shared with PvP.

Right now PvpGameRootViewController is a ViewStateController with states Load, Idle, HookDelay, Hook, ResultWin and ResultLose. Start initializes that machine, pushes the root onto ViewControllerManager and hands it to PvpLocalPlayManager. Load_Enter unloads any old fish and tackle, builds a new tackle through GameRootViewController.CreateTackle, creates effects, plays the start BGM and moves to Idle. FishLineFlyEndEvent only counts in Idle. HookDelay waits a random 2 to 4 seconds and builds a fish from m_fishingThrowData. Hook_Enter seeds the tension and fires the hook events. Update maps Escape onto OnPvpGameRootViewPauseClick.

The problem is that the class comment already says the cast and the fight input come from widgets in the PvpGame scene. The root is a second driver for a match that something else owns. It creates its own tackle and fish, keeps its own tension and registers itself with the managers. Its tension value is simply the start amount mapped onto 0..1, which says nothing about the real fight. To support all this, GameRootViewController.CreateTackle had to become a public static that takes a root and two transforms, which leaks single-player setup into PvP.

So I am turning the root into a plain ViewController that reacts to events. FishLineFlyEndEvent plays "game_casting_fall". CheckMatchedUserWin plays "game_fish_jump" and starts landing on the tackle and fish if they exist. CheckMatchedUserLose sends the lose events. GetTensionNormalizedAmount returns 0, and its comment says why. Start, Load_Enter, HookDelay_Enter, Hook_Enter, CreateFish, Update, the state enum, the tension fields, the two constants, m_dummyCastingPosition and m_effectController all go. In GameRootViewController, CreateTackle goes back to a private instance method that uses this, m_dummyTacklePosition and m_dummyCastingPosition. I could keep the state machine and just skip the tackle and fish creation, but that keeps the pretend tension and a parallel idea of where the match stands. Making the root stateless is the honest shape for a view that only follows the scene.

There are edge cases. Without state, the root no longer ignores a second result, so a win after a lose would run both paths. The comment now says PvpUserFishStateController calls it once a match, and I need to confirm that caller really delivers the result only once. A late cast report now always plays its sound, which is harmless. m_tackleController stays a public field and m_fishController is never set in this file any more. Both are null-checked in the result handlers, so how the tackle reaches this root in the scene still needs a look.

Other places have to follow. Start no longer calls SetPvpLocalPlayRootView, yet PvpLocalPlayManager was placing its bot fish from this root's tackle. I need to check whether it still needs that link or gets the tackle another way. The same goes for PushBackViewController, in case the view stack relies on this root being registered. Escape no longer pauses from here, so the PvpGame scene probably has to handle the back button itself. Any reader of GetTensionNormalizedAmount will now always get 0, so those readers need checking. I also have to confirm that m_fishingThrowData has no other user here before it goes stale.

A test should check that a cast report plays the fall sound in any phase, and that a win calls LandingStartEvent on the tackle and on a fish that exists. It should check that a lose calls PvpResultLoseEvent on both, and that the tension reads 0. It should also check that the single-player root still builds its tackle at m_dummyTacklePosition with itself as owner and m_dummyCastingPosition as the cast point.